Several public names in the Torvevan meter library are misspelled. The meter-data fields are `VolatgeDP` and `PakcetTime`, the ripple call is `RaedVBUSRippleFreq`, and the protocol stack reports timeouts through `ThrowReplyTimout`. They are awkward to find and easy to mistype. Callers, including the MinoNia app and the tests, should use correctly spelled names: `VoltageDP`, `PacketTime`, `ReadVBUSRippleFreq` and `ThrowReplyTimeout`. Behaviour must stay exactly the same.

The misspellings are in public members. `VolatgeDP` and `PakcetTime` are fields on the explicit-layout structs `USBMeterData_t` and `USBMeterData2_t`. `RaedVBUSRippleFreq` is on the ripple API, and `ThrowReplyTimout` is on the protocol stack. Every consumer repeats the typo. That includes the MinoNia CSV import, the export and the online-record writers, the plot code, and these tests. I am doing a plain rename, with no obsolete aliases. An extra property on an explicit-layout class would only add noise, and the callers I know of are all in this solution. If any code outside the solution uses these names, it still needs a look.

The rename must keep each `FieldOffset` value exactly as it is: 0x0c and 0x18 in one struct, 0x08 and 0x10 in the other. The wire format depends on those offsets, not on the names. Comments that mention `PakcetTime` should change too, so a search finds everything. After that, any reference I miss fails the build, which serves as the check. In this test file, the report-parsing test reads D+ through `VoltageDP` and compares two `PacketTime` values, which must differ by 90000 to 1000000 µs. The ripple test gets its 24-sample period from `ReadVBUSRippleFreq`. The assertions stay as they are; they already pin down that nothing changes at runtime.